The admin UI's product status service only connects over named pipes. In setups that run without named pipes and move those services to netTcp, as the Proxy already supports, the adapter cannot reach the status service. The UI should follow the same configuration and connect over netTcp when told to.

Today the lazy creation of productService in the adapter always builds a Service<IProductServiceStatus> with a NetNamedPipeBinding. That binding is built from Settings.Default.NetNamedPipeBindingConfiguration and is passed together with instanceContext for the status callbacks. When the services are hosted on netTcp instead, this binding can never connect. The Proxy already switches on a NamedPipeServicesBinding setting whose value is "NetTcp". I want the UI to read the same kind of setting so that one configuration choice drives both sides. I compare with StringComparison.OrdinalIgnoreCase so that casing in config doesn't matter. Any other value, or an empty one, keeps the named-pipe path unchanged.

For the netTcp case I use NetTcpBinding(SecurityMode.None), and it probably has to match what the host exposes, which still needs a look. I need a cast to Binding so the conditional expression gets one type. The Settings class also needs the new NamedPipeServicesBinding entry, and app.config needs it with a default value. Tests should confirm that "NetTcp" in any casing picks the tcp binding and that the default picks named pipes.